The async read command buffer can be created and cleared, but callers have no supported way to queue a read request (destination buffer, file offset, size) into it before submitting. Callers need a way to enqueue reads that refuses to overflow the buffer's fixed capacity, and a handle to each queued read.

AsyncReadCommandBuffer is built with a cmds array, a cmdMaxCount capacity and a cmdCount that starts at 0. Clear takes the buffer by ref and forwards to a pointer overload. Nothing fills the commands, so callers would have to write into cmds and bump cmdCount by hand, and no bound stops them going past cmdMaxCount. I am adding a static unsafe method that takes the buffer by ref, in the same style as Clear. It stores a ReadCommand with Buffer, Offset and Size at index cmdCount, increments the count, and returns a CommandHandle holding that index. The index lets callers look up per-command status after Submit.

When the count has reached cmdMaxCount, the method throws InvalidOperationException instead of writing past the array. I check before writing, so a failed add leaves the buffer untouched. I do not validate a null buffer or a negative size here, and the Submit path probably still needs a look for that. Tests should cover three things: handles come back as 0, 1, 2 and so on, the stored fields match what was passed, and the add that would go one past capacity throws while cmdCount stays at cmdMaxCount. Clear should also reset the buffer so that adding starts again at index 0.